Two bits of panel behaviour are worked out inline in the window code, not as small pure rules. These are how far a floating panel slides when it leaves and the tooltip text of the "Automatically" overlay choice. They should sit with the other panel-layout rules so they can be tested without building any UI.

PanelLayout already holds pure rules such as RightOpen, PinName and PinTip. The same sweep is moving arithmetic and wording out of MainWindow and DetachedPanels into rule classes: RightColumnRules.ClampWidth, DetachedPanelRules.MenuTip and the StripSizing helpers. Two more fit here. The first is the slide distance of a floating panel. It is the panel's width, taken as at least 120 so a tiny or unmeasured panel still moves visibly, plus one for the divider. The second is the "Automatically" tip, which should quote the threshold that OverlayBelow reports rather than the raw setting, so the text matches the actual switch point.

I keep both in PanelLayout as static functions, next to OverlayBelow and PinTip, rather than in a new class. The window code that computes these inline today still needs a look so it calls them. Tests should cover SlideDistance at a width below 120, at exactly 120, and above it. They should also check that AutomaticTip embeds OverlayBelow(below) and not the value passed in.